Every place that builds a local or staging EF context repeats the MariaDB server version (10.11) by hand. Bumping the database version means hunting down each copy, and missing one leaves contexts configured inconsistently. The version should be declared once so every context agrees on it.

Right now each context factory calls UseMySql with a fresh new MariaDbServerVersion(new Version(10, 11)). This happens in both methods of this staging file, the local repository setup, the staging repositories and ConnectionSetting itself. The literal is identical everywhere, so nothing is broken yet. But nothing ties the copies together, and a partial upgrade would drift silently.

I'll give ConnectionSetting in eService.Data.Common an internal static readonly ServerVersion and point every UseMySql call at it. That class already builds LocalDbContext, so it's a natural home. Internal keeps it inside the data assembly, which is where all these callers probably live. I'm not using ServerVersion.AutoDetect, because it would open a connection at options-build time; the comment here says the connection is opened lazily, and I want to keep that. A readonly field is reused across contexts, which should be fine because ServerVersion looks like plain immutable data, though that is worth a look. Any file using it needs the eService.Data.Common namespace in scope, and other UseMySql sites across the project still need a search. A test should check that contexts built here report MariaDB 10.11.